The view code does not build cleanly. In ExtractParameterTrace2 and InsertParameter, the position variables have types that do not fit the string functions they work with. I want the project to compile without changing how parameters are extracted from or inserted into trace data.

In ExtractParameterTrace2, InstrPos is declared Long. In InsertParameter, StartPos is declared Long. Both hold character positions in a string. InStr returns an Integer, and the String methods and Mid take Integer positions, so feeding a Long back into them is a narrowing conversion. That is probably rejected under the project's compile options. The simplest fix is to declare these two variables as Integer, their natural type. Wrapping every use in CInt would be noisier and would hide the intent. Positions in trace strings will never exceed the Integer range, so no values change. EndPos stays Long in both functions. I still need to check whether its uses cause the same problem, or whether it only appears in arithmetic that widens safely.

This is one part of a wider build cleanup in the partial view classes, alongside duplicate field removals and renamed enum members elsewhere. A check should confirm the project compiles. It should also confirm that extraction and insertion give identical output on sample trace data. That includes the case where the parameter name is missing and InStr returns 0, and InsertParameter with AppendIfMissing set.